In GenerateStatementInternal, a local variable is named CodeExpressions, in PascalCase, so it reads like a type or property. That breaks the project's naming conventions for locals and makes the code harder to read. It should follow camelCase like the other locals, with behaviour left exactly as it is.

GenerateStatementInternal builds a list of CodeExpression objects. It starts with the associated field, then adds one entry for each item in OtherFields by its OriginalFieldName. It then puts a typeof expression for tableType at index 0 and passes the array to a MethodInvocation on the base expression named "GenerateTableDecode". The only problem is that the local is called CodeExpressions. That name differs from the CodeExpression type only by the plural, and a reader can take it for a member. Renaming it to codeExpressions fixes this and keeps the meaning.

This is one pass of a wider cleanup of local names and idioms across the library. Other files get the same kind of fix, such as sett1 and cnnString becoming clearer names. The rename stays inside this method, so no callers change. The order of the arguments must stay the same, with the typeof expression first. Existing code-generation tests should still pass unchanged. A test could confirm that the generated GenerateTableDecode call still has the table type as its first argument.